When a SQL Server check constraint violation is turned into our exception, several cases break instead of giving a useful error. The constraint details are cached once for the whole process. Because of that, a constraint added later, or one that exists only in another database, is never found, and the lookup throws. Table-level constraints have no column, so they are missing from the lookup and their server message does not parse. Two constraints with the same name in different schemas also make loading fail. The exception should always build, carrying the most accurate details it can get.

Today the constructor parses the server message with a pattern that ends in a mandatory ", column '%ls'" part. It then calls GetCheckConstraintInfo and overwrites SchemaName, TableName and ColumnName, and sets Definition, from the result. That helper keeps one static dictionary keyed by constraint name. It fills the dictionary only when the dictionary is empty, and then indexes it directly, so an unknown name throws KeyNotFoundException out of the exception's own constructor. The load query inner-joins sys.columns on parent_column_id. A table-level check constraint has no parent column, so that join drops it, and such constraints can never be found. Rows are added with Add, so duplicate names across schemas throw during loading.

The root problems are a cache that never changes once filled, and a lookup that treats "not found" as fatal. I'll make the lookup return null when the name is not present, using TryGetValue. The constructor then applies the looked-up values only when info is non-null. If the lookup finds nothing, the values parsed from the message stay in place. Definition stays unset unless the lookup returns info.

For the cache, I'll record the Database it was built for in a new static field. I'll reload when the dictionary is empty, when the database reference differs, or when the requested name is missing. Reloading on a miss handles constraints created after the first load. It does mean an unknown name triggers a query every time, but these exceptions should be rare. Comparing by reference is the simplest test the code supports, though it only works if the same Database object is reused; equal-but-distinct instances would just cause extra reloads, which is harmless. I could key the cache per database instead of holding only the last one. That would be more efficient when switching back and forth, but it is more state, and one slot is enough for now. Loading happens under the existing lock, and I'll clear the dictionary and set cachedDatabase before querying.

Table-level constraints need two fixes. The query needs a LEFT JOIN with ISNULL(C.name, '') so the column comes back as an empty string rather than null. The message pattern needs to make the column part optional, "(, column '%ls')?". That relies on ParseExceptionString handling a regex-style optional group, and on the ColumnName parameter ending up with something sensible when the group is absent; I need to check that in the factory. Duplicate names are resolved by indexer assignment, so the last row read wins. That is imperfect, because the schema is ambiguous, but it no longer throws.

One remaining edge: the existing comment says an empty result leaves the cache empty, and that still holds, so the next call queries again. Another: if the query throws partway through, the cache is left cleared or partial, with cachedDatabase already updated. The next miss reloads anyway.

Tests should cover these cases. A violation of a constraint created after an earlier violation should resolve its Definition. A table-level constraint should produce an exception with an empty column and the right table. Duplicate constraint names in two schemas should not throw. Switching between two databases should pick up each database's constraints. A message whose constraint the lookup cannot find should keep the parsed table and column.